When an Excel export starts on this screen, the first line logged in the status memo is labeled with another screen's menu name (ACCESS_MENU_NAME_11). This misleads users reading the running log. The line should carry this screen's own menu name.

Right now, when an export directory is chosen, the export appends a status line to memoEditWindowStatus. The line is a menu name looked up through LanguageManager, then the FILE_MANAGER_31 message, then the current date and time. The menu key it looks up is ACCESS_MENU_NAME_11, which probably belongs to another screen. The likely cause is that these export forms were copied from one another and the key was never updated. The fix is to use ACCESS_MENU_NAME_28, the key for this screen's own menu name.

I am not adding a per-form override or a shared helper. Each export form builds its own status line the same way, so changing only the key is the smallest fix and matches how the sibling forms are being corrected. The rest of the line stays as it is: FILE_MANAGER_31, the timestamp, and the ProcessFinished handling.

Other export and import forms have wrong menu keys too and need their own correct values. I should check that ACCESS_MENU_NAME_28 exists in every language resource, because a missing entry would show a blank or fallback label. A test should check that the first status line starts with the localized name for ACCESS_MENU_NAME_28.